The ERD reader is out of step with the shared unit and channel-type enumerations. Those enumerations are being cleaned up so that every import format uses one consistent, readable set of names for units and wheel-track channels. Until the ERD reader follows, the library will not build. ERD import must behave exactly as before: every unit token in an ERD header maps to the same physical unit, unrecognised units still make the header fail, vehicle speed is still read in miles per hour, and Left, Right and Center channels are still detected from profile names.

Right now the ERD reader refers to units through lower-case or mixed-style members such as eUnit.footUS, eUnit.inch, eUnit.Second_time, eUnit.mil, eUnit.mile_per_hour and eUnit.none. It refers to channel types through eWheelTrack.none, left, right and center. GetUnit turns upper-cased header tokens like "FT", "IN.", "MILS" or "KM" into one of these members and falls back to none. The header parser treats none as a failed header for the data-point units and XUNITS keys, stores SPEEDMPH as mile_per_hour, and DetectChannelType assigns a track only when the profile's type is still none.

The underlying problem is naming. Each reader seems to have grown its own spelling for the same unit: ERD says footUS, and the data file says FeetUS. The enumerations are being consolidated into a single scheme, with eUnit members like USFeet, Inches, Seconds, Mils, Millimeters, Meters, Miles, Kilometers, MPH and None, and a channel-type enumeration eChannelType with Undefined, Left, Right and Center. Once the old names go away, this file no longer compiles, so every reference has to move to the new ones.

I am keeping this a pure rename rather than reworking GetUnit into a lookup table or parsing the tokens differently. The goal is to keep ERD behaviour exactly as it is, and the Select Case already states the mapping clearly. The one place I need to be careful is feet. The RSP reader maps to eUnit.Feet, but ERD has always meant US survey feet (footUS), so ERD has to go to USFeet and not to the plain Feet member. Otherwise imported distances would quietly change their conversion factor. The same care applies to Seconds for the "SEC" token and to MPH for SPEEDMPH, whose old name spelled the unit out in full.

For channel types, the old "none" becomes Undefined. The check at the top of DetectChannelType depends on that value meaning "not yet classified". I should confirm that a newly created Profile probably defaults its Type to Undefined, or the regex matching would never run. The case-sensitive patterns themselves stay as they are, including the "ight" trick that catches both "Right" and "right".

The header checks compare against the fully qualified LORDATIX.Units.eUnit.None, so they have to match the new casing. VB is case-insensitive, so none versus None would actually resolve either way. Still, I want the source to read consistently with the enumeration. Other readers and DataFile are being moved to the same names in parallel. Anything else in the project that still uses eWheelTrack or the old unit spellings will need a look too, most likely writers and the UI unit pickers.

A test should pin down the GetUnit mapping token by token. FT, FT. and FEET give USFeet. IN, IN., INCH, INCHES and I give Inches. MM and MM. give Millimeters. M, M. and METERS give Meters. MI, MI. and MILES give Miles. Any unknown token gives None. A header with an unknown unit should still report failure. SPEEDMPH should store MPH. Profiles named "LElev", "right" and "CElev" should get Left, Right and Center, and a profile whose type is already set should be left alone.